The body of the `PreventInput` prefix on `InputUpdater` is indented one space deeper than the rest of the file. This makes the method look misaligned and harder to scan. It should follow the file's normal indentation, with its behaviour left exactly as it is.

`PreventInput` runs before the `InputUpdater` update. If `linkedPlayer` is non-null and `IsLocalPlayer` is true, it clears `firstAbilityButton_IS_DOWN`, `secondAbilityButton_IS_DOWN` and `thirdAbilityButton_IS_DOWN` on `inputProfile`. The comment explains that the null check comes first so that `IsLocalPlayer` is never read on an updater with no linked player. The logic is fine. The only problem is that every line in the body sits one space too deep: nine spaces for the outer lines and thirteen inside the braces. The surrounding attributes and braces use a four-space step, so eight and twelve are the right depths.

I only shift each body line left by one space. I am tempted to merge the two bare `if` statements into one `&&` condition or wrap the outer one in braces. I leave that alone so the job stays purely about whitespace and the evaluation order is plainly unchanged. The comment moves with the code and keeps its wording. Nothing else in the method or in the `SlimeController` "UpdateSim" hook that follows needs to change. Since behaviour is identical, there is no new behaviour for a test to cover. It is enough to confirm that the file still compiles and that the ability buttons are still suppressed for the local player.